CE208 meters that talk DL/T 645 have no event journals in the journal section. The CE208 entries there are commented out, with a note that their builders were never kept, and ids 50–63 now hold the ce308 (IEC 61107) journals. So power outages, terminal cover openings, time setting, relay switching and the other CE208 events cannot be read at all. I want the CE208 journals back under their own ids (50–63 and 70), reading the meter's event records with proper descriptions. The ce308 journals must keep working under ids that no longer collide with them.

Today the section builder registers only the ce308 journals, created through static JJournalsInits factories at ids 50 to 63. The CE208 calls, CreateJournalOverLimits(50, 4) through CreateJJournalsWrite(70, 4), sit commented out because the instance builders they call do not exist. A CE208 connected over DLT645 therefore hits ce308 journals at those ids, or nothing. The existing tests already show the clash: the ce308 power journal is read as 50 and the missing JRN05 journal as 56.

I'm putting the CE208 journals back at their old ids rather than giving them new ones. Those ids are what the commented registrations name, and anything set up for CE208 probably refers to them. That means the ce308 journals have to move. I'm shifting them by 50, so power becomes 100 and JRN05 becomes 106, and the existing ce308 tests change only in those numbers. The remaining ce308 registrations need the same shift, and any configuration that refers to ce308 journals by id still needs a look.

Each builder is a Journal_DLT645 source. It takes the DI bytes of the record family and an offset and length for the value data, plus an event-description callback that fills the values: SetDTEndToOneGetEventDesc for records with an end time, NullGetEventDesc for bare records, and a dedicated one for power-off flags. Several events (self-checking, time correction, calibration, password errors, write locking) have no standard DL/T 645-2007 record. For those I use the manufacturer's CC DI2, so the journal exists but normally returns nothing. The class becomes unsafe, probably for raw record parsing.

The new journals add value columns in the 0x1C.. range. The summer/winter config group currently adds 0x1450–0x1452 for "every year, year, month", but those ids are ce308 journal columns. With both journal sets registered, the captions would mix, so the group moves to 0x1C1A–0x1C1C.

The edge cases come from how the meter numbers its records. Record 1 is the latest, and the first value of every event is that record number. Reading stops when a record is absent (record 4 here), so a wide interval yields exactly three power-off events. Events come newest first, and the interval filter uses the event time. A terminal cover record with no end time means the cover is still open, so the end value is empty and the flags read "+-". A completed record reads "++" with its end time. For time setting, the event time is the clock before the change and the value is the time that was set. The relay journal has two sources, off (1D.00.01.nn) and on (1E.00.01.nn).

The test should start the CE208 simulator over DLT645 and check these things. Power-off in 1–9 December should give the two expected times in newest-first order, with record 2 valued "2", "++". The exact request frame for record 1 should be logged, with DI 01 00 11 03 plus 0x33 and the correct checksum. The wide interval should give a count of three. The open-cover and closed-cover values should match. Time setting should pair the event time with the set time. The relay should give source 0 at 08:00 and source 1 at 08:30. Self-checking should come back empty.